The filter combos in the download client's forms do not load reliably. Picking a candidatura, state, district, candidate, concept, expense type or document should narrow the next list down, but the lists can come up wrong or empty, and conversions of the selected value can fail while the form is loading. For example, after choosing a candidate, "consulta carpetas" should return that candidate's folders.

Each combo should expose its id as the selected value from the moment it is filled, so every dependent list and query gets the right parameters. This applies to all the forms that share these loaders.

Each loader in the "Carga Combos LLenado" region follows the same pattern: CargaPeriodo, CargaCandidatura, CargaDistrito, CargaCandidato, CargaConcepto, CargaConceptoTipoGasto, CargaDocumento and CargaEstadoCandidatura. Each one assigns the combo's DataSource from the matching CDLoad function first and only then sets DisplayMember and ValueMember. In WinForms, assigning DataSource to a ComboBox selects the first item at once and raises the selection-changed events. At that point ValueMember is still empty, so SelectedValue is the whole bound item, probably a DataRowView, and not the id column.

That timing is the problem. The next region, "Logica de cuando cambia las comboBox", reacts to those changes and probably reads SelectedValue to feed the next loader or to build a query. During that first event the value passed on is the row object's ToString text, not an id. A Convert.ToInt32 on it can throw, and a string parameter sent to CDLoad matches nothing, so the dependent combo fills with the wrong rows or none. Later the members are set and the display fixes itself, but the cascade has already run on bad input.

The fix I want is to set DisplayMember and ValueMember before assigning DataSource in every one of these loaders. Then the first selection event already sees the id. I could instead add a "loading" flag to the change handlers, or check whether SelectedValue is a DataRowView and skip it. Both spread defensive code across every handler and leave the root cause in place. Reordering three assignments fixes it where it starts and keeps each loader the same shape. Three of the same loaders, CargaPeriodo, CargaCandidato and CargaEstadoCandidatura, exist in the other forms, including FormMatrizDetallada and the matrix form, so I'll make the same change there too. Otherwise the forms would behave differently.

One edge case shows up once the values are real ids. The "TODOS" entry has an empty value. The matrix form converts comboBoxEstado.SelectedValue to an int for fnCargaMatriz, so an empty string needs to become "0", meaning all states. The same form already does this for the period. I'll add the same guard for the state there. Any other handler that converts an id from a combo that can show TODOS probably needs the same treatment, and I still need to check the change handlers in this file for that.

The existing test already checks the period and state lists. It should now also pin the candidate list to "TODOS", "Ana López", "Bruno Díaz". It should then select "Ana López", click buttonConsultaCarpetas, and assert that no errors come back and the grid holds 3 rows. That covers both sides: the cascade delivered a real candidate id to the list, and the query built from it found the expected folders. After that, the existing sequence of switching the state between TODOS and Jalisco should still pass.